The class with the Valid and Num members exposes them as C# properties. Its COM interface probably declares them as separate accessor methods whose setter takes its value by reference, so the class does not line up with the interface. The class needs to match those signatures and keep its dispatch ids, so that early-bound callers through the interface and late-bound IDispatch callers both reach the right member.

Today Valid and Num are extern virtual properties with runtime-implemented accessors. Each carries one DispId: 1745027130 for Valid and 1745027126 for Num. The setter's value is marked In and Out, but a property setter's implicit value is always passed by value. So the by-reference put that the interface probably expects cannot be expressed, and the class cannot implement those members through a property. I plan to replace each property with an explicit pair: set_Valid(ref bool) and get_Valid(), and set_Num(ref short) and get_Num(). Each method keeps the InternalCall/Runtime MethodImpl, and the setter keeps In and Out on a real ref parameter. Both halves carry the same DispId the property had, so late-bound callers still see one dispatch property.

A wrapper property over the methods is tempting, but it would add a second public surface with the same name. The sibling classes go the other way. They keep a public get_Valid() and satisfy _IOlapObject.Valid with a separate explicit read-only getter, plus vtable gap slots. This class probably needs the same, and that still needs a look. Callers that wrote obj.Valid or obj.Num must switch to the accessor methods. A test should check, through reflection, that both accessors carry the same DispId values as before, that each setter's parameter is by-ref with In and Out, and that the class still casts to every interface it lists.